Calibration data for an ear side can be present in the dictionary with a null value, and then EnsureData hands back null instead of a usable object. Saving also breaks when a microphone entry is null. Both paths should tolerate null entries and keep working.

EnsureData(Earside) first returns the stored value when TryGetValue succeeds and the value is non-null. When that check fails, it only creates new calibration data if the key is missing. If the key exists but maps to null, nothing is created, and the method returns Calibration[earside], which is null. Callers expecting a valid RemHitCalibrationData then fail. Since a missing key and a null value both reach that line, I can drop the ContainsKey guard and always assign CreateCalibrationData() there. That covers both cases with one write and no extra lookup.

In the save loop over earside.Value.Data, each mic.Value is probably dereferenced further down, and a null entry would throw partway through. Skipping null entries before the micTag and serialSaved handling keeps the rest of the output intact. Tests should cover an ear side stored as null, which should yield fresh data, and a save with one null microphone entry, which should still write the others.